Running a project's cases does nothing useful today. Nothing sends the cases over the program's serial channel, and the Report command opens an empty or stale report. Opening a project should let its cases run and get their answers on the program's channel. The report should list that project's cases with the results of their last run.

Right now, when a case registry is opened, the main view model swaps AppData.Case, hands the registry to VMCaseRegistry, switches to the case module and refreshes the case registry, and that is all. The case editor's constructor used to create its own CaseScheduler with no arguments, so that scheduler had no access to AppData's channel. I am removing that construction, so the main view model has to supply the Processor. On opening a project, I stop any stimulation still running from the previous project first. Then I keep the existing scheduler, or create one from AppData if there is none. This way a leftover run never keeps writing to the device while a different registry is on screen. Creating the scheduler here, rather than in the editor, keeps the editor free of AppData. The editor tests then assign their own Processor.

OnExectue_CommandReport only sets ShowCaseReport today, and CaseReport is a plain auto-property, so the report panel has nothing current to bind to. I build a new CaseReport from VMCaseRegistry.CaseRegistry every time the command runs, so the outcomes of the latest run show up. I also make CaseReport a notifying property so the view updates. A test should run the Report command on a registry that has recorded outcomes. It should check that there is one row per case in tree order, and that the rates and averages are right, including for a case that never ran.